The system-variable lookup on `SystemVars` has been renamed from `GetSystemVars` to the singular `GetSystemVar`, since it returns one value. The grid screens still call the old name and need to use the new one so that they build.

In `BindGrid`, this contracts screen reads three decimal-precision settings: DECIMAL_QTY, DECIMAL_PRICE_ORIG and DECIMAL_AMOUNT_ORIG. It calls `GARRERIAMain.SystemVars.GetSystemVars` for each and unboxes the result with an `(int)` cast before it creates the grid. The accessor now has the singular name `GetSystemVar`, so the old call sites probably no longer compile. The fix is a pure rename at each call. I keep the keys, the `(int)` casts, and the existing note that any non-int value throws `InvalidCastException`. I don't add conversion or defaults, because that would change behaviour as part of a rename.

The same rename has to go through the other `BindGrid` methods in the Cost, Sale, ShareUI and Contracts screens. Nearby renames, such as `MsgManager.Localize` and `FieldManager.GetFieldInfo`, seem to be part of the same API tidy-up. I still need to check any remaining callers across the project. There is no new logic here, so a successful build and a grid that opens with the same decimal formatting as before are the main checks.